When the analyzer runs in USART synchronous master mode, the main window's mode check marks cannot re-apply that mode correctly. The menu refresh for USART sync master passes the asynchronous mode value, so a ThreadStatic guard in Set_Comm_Mode has to swallow the callback to stop the mode from flipping to async. Users should see sync master stay selected, with no special-case guard needed.

Today refresh_mode_checks sets the [ThreadStatic] m_refreshing_mode_checks flag around Form1.m_thread_set_mode_checkboxes. That routine calls Configuration.m_change_mode, which comes back into Set_Comm_Mode. While the flag is set, Set_Comm_Mode returns early whatever mode it is given. The flag is there only because the USART_SM case in the checkbox routine calls m_change_mode(4), the async value. Without the guard, each status packet from an analyzer in sync master mode would switch it to async. The real fault is that wrong value. Our mode name table lists "USART Sync Master" at index 5, so the case should pass 5.

Once the case passes 5, the re-entrant call arrives with the mode that is already set, and the existing equality check against g_comm_params.comm_mode returns early. I can therefore remove the flag, its try/finally, and the old comments, and leave just the equality test. A test should confirm two things: that re-applying USART_SM through the refresh leaves comm_mode unchanged, and that Form1_Load has finished (m_we_have_loaded) before any test runs, because Form1 can be visible while it is still loading.